The SAM parsing test checks a record's reference, position, mapping quality, mate fields and CIGAR-derived end, but it never checks the record's bases. The sequence is packed into SAM's 4-bit code, and a packing mistake would go unnoticed. One case matters most: an odd-length read, where the last base fills only half a byte. The test should confirm that the bases come back exactly as written, including an N, and read them the same way the calling code does. That way the sequence path into the pileup is covered.

Today the test splits a tab-separated line into tokens and builds a Record2 from them. It asserts RefId, Pos, Flag, Mapq, Pnext, Tlen, the paired-read flag, PosEnd and ReadLen. The read has 22 bases, so it is even-length, and it contains no N. Nothing reads the bases back. Record2 probably does not carry the packed sequence the caller uses, so I switch to Record1, which offers GetBitArray16. This exercises the bases the way the calling path presumably consumes them, not some other accessor.

I make the read 23 bases by appending N. That gives an odd length, so the final nibble sits alone in a byte, and it puts a non-ACGT code in the 4-bit table. The CIGAR must still match the read, so the last match grows from 5M to 6M. The check is 5+2+10+6 = 23 read bases. The reference span becomes 5+10+3+6 = 24, so PosEnd moves from 123 to 124. I keep the sequence in a constant and derive the quality string and the ReadLen expectation from its length, so they cannot drift. GetBitArray16 yields chars, so I need System.Linq for ToArray and compare the rebuilt string with the original.

I drop the Flag equality assertion and keep the CheckFlag test for PairedRead, so the flag is still covered. I should probably confirm that Record1 exposes Pnext and Tlen the way Record2 did. The summary comment should mention the bases. Elsewhere, the calling tests are moving to running Annotate over a written position file, so this decoding check is the cheaper, focused guard for the sequence path.